The visit model's computed properties for the scheduled end time and the formatted start and end times repeat the same clumsy copy-check-cast pattern, and the task-order counter uses a noisy manual cast to increment. The code should read idiomatically and be easier to maintain, with exactly the same results, including null when no start or end time is set.

Today each of these getters copies a nullable DateTime into a local, tests it against null, casts it back to DateTime and then calls AddHours or ToString("hh:mm tt"). The null-conditional form gives the same result: null when the source is null, otherwise the shifted DateTime or the formatted string. I keep the (double)ScheduledDuration cast because AddHours needs a double. The formatted end time reads ScheduledEndTime, which is itself built from ScheduledStartTime, so a missing start time still yields null at both levels. I evaluate the property once per call, as the local copy did, so nothing changes there.

In the care-plan loop, taskOrder is a short and is currently bumped with a widen-to-int, add, narrow-back expression. The ++ operator on a short does the same implicit conversion and, in the default unchecked context, wraps on overflow the same way. This is a readability change only. A test should check that the end time and both formatted strings return null with no start time, return the expected values with one, and that task order values stay sequential. The visit views are getting similar tidying, such as redundant returns and a stray semicolon, but their behaviour should stay the same.